On screens that move the company selector into the area where the 查询, 重置 and 关闭 buttons sit, the buttons stay on top of it. The selector is partly covered and clicks land on the buttons. The three buttons should take up much less room at the right of the filter row, so the relocated selector is fully visible and usable.

Each button is built by NewButton, which sets it 75 wide and 23 high at y 5. The three are placed at x 556, 636 and 716, so together they fill the row from just after the end-time picker (444 plus 100) out to 791. The comment there already notes that screens which move the company box onto that spot still show and click the buttons above it. That overlap is the bug. I could fix the z-order or reposition the box in each derived screen instead. But raising the box would hide the buttons, and patching each screen spreads the fix around. So I'll shrink the buttons to 45 wide and pack them at 648, 697 and 748. That frees the span from the picker up to 648, and the right edge ends at 793, about where it ended before.

The two-character captions should probably still fit in 45 pixels, but I need to check this against the real font and DPI so the text isn't clipped. I also need to look at which screens move xfCmbCompanyID, and where they put it, to confirm it now falls fully inside the freed space. A test should check that the relocated box and the three button bounds do not intersect, and that the captions render whole.